During a new user's first session, tapping a mission slot on the map while the tutorial is running opens the versus window, but that window can show data from the tutorial's own mission instead of the one the player tapped, such as the wrong stamina cost. The versus window should always reflect the mission that was actually tapped, so new players see accurate costs from the start.

On a tap, the map coroutines play the mission-change animation when the mission differs, push the chosen mission under `DataKey.SelectedMission` with `PushData(key, mission)`, and then open `VersusWindow` or send a click event for the arena path. During the tutorial, something probably already holds a value under that key. The two-argument `PushData` seems not to replace that value, or not to reach the window, so the window reads the stale tutorial mission. I plan to pass the extra `true` argument to `PushData` in both tap paths, since it probably forces the new value to win. That keeps the fix at the point where selection happens, rather than special-casing the tutorial inside the window. I still need to confirm what the flag does for other readers of that key.

The existing first-boot test stops once the map shows `TutorialNarrator`. I will extend it to tap `Episode1/Slot1` and wait until only `VersusWindow` is open. Then it checks that `StaminaText` equals the stamina cost of `ep01_main01` followed by "x". That pins down that the window shows the tapped mission, not the tutorial's. I am also renaming the test to match its new endpoint.